When the sampler is mapped to more than one instrument, an enabled debug channel that is not a service channel should show up on every mapped instrument. Today it does not appear once per mapped instrument. With an instrument map of 3, for example, there should be two channels of that name, so each instrument can monitor the value.

Today CreateChannelItems sizes m_debugChl to exactly NumberOfDebugChannels and uses that same length as the bound of the loop over the "debug_N" configuration names. That leaves room for one channel object per configured debug channel. A channel that is not a service channel, though, has to be created once for each instrument bit set in the map, bits 0 through 15. Creating it per instrument would overrun the array, or it would share one slot across instruments.

I'll size the array at NumberOfDebugChannels * 16 so every instrument bit gets its slot. The loop bound has to move from m_debugChl.Length to NumberOfDebugChannels, or it would look for config names that don't exist. dbgChlCnt still counts the slots actually filled. The per-instrument creation in the loop body, and whatever reads m_debugChl later, still need a look to make sure null trailing entries are tolerated. A test with map 3 should assert exactly two devices named after the channel.